On the thread listing page, replies whose author email or attached file name contains an apostrophe or another character with special meaning in HTML render badly. An address like d'arcy@example.org cuts the mailto link short. An attachment named with an apostrophe breaks the Download link's click and right-click handlers, so the file cannot be fetched. Picture links can also point to the wrong name when the file name holds characters that mean something in a URL. Emails, picture links and attachment names should display exactly as stored and keep working, whatever characters they contain.

Right now checkMail trims the value and drops it straight into a single-quoted href and into the link text. An apostrophe closes the attribute early. loadpic1 puts picname1 into two query strings as-is, so a space, ampersand or plus in the name changes what the download page receives. checkPicname2 is the worst case. It places picpath inside a single-quoted JavaScript string, inside a double-quoted onclick and oncontextmenu attribute, and again as raw link text. One apostrophe ends the JS string and the handler fails.

I want to encode each value for where it is used, not strip or reject odd characters. Apostrophes are legitimate in both emails and file names. For the email, Server.HtmlEncode is enough: it covers the href and the text, and it turns the apostrophe into &#39;. For picture names, Server.UrlEncode on the FileName value is correct. The download page probably reads it back through the query string collection, which decodes it, but that still needs a look. For the handler argument the order matters. The browser HTML-decodes the attribute value before running the script. So I first apply HttpUtility.JavaScriptStringEncode to make the name a valid JS string literal, then HtmlEncode that result for the attribute. I compute this once as a local jspath and reuse it in both handlers. The visible link text needs only HtmlEncode. seqno stays as it is.

A test should register a user with an email containing an apostrophe and attach a file whose name contains one. It should then assert the page holds the mailto link with &#39; in place of the apostrophe. It should also assert the link text ends in the encoded name, and that the raw unencoded name does not appear anywhere on the page.